The rounding method that snaps a value to the nearest multiple of a step names its two candidate results `test1` and `test2`. Nothing tells a reader which one is the rounded-up candidate and which is the rounded-down one, even though the tie-breaking rule depends on that. I want these named for what they are, so the positive and negative branches can be checked by reading them. Every result, including ties, must stay exactly the same.

The method builds two candidates by multiplying `itsRoundToNumber` by `roundedUpValue` and by `roundedDownValue`. It then compares the distance from `valueToAdjustDO` to each candidate. For a non-negative value it returns the up candidate when it is no farther away. For a negative value it uses a mirrored comparison. Otherwise it returns the down candidate. The comment's example says a step of 0.25 rounds 1.125 to 1.25 and -1.125 to -1.25. Checking that against `test1` and `test2` means repeatedly tracing back which operand each came from. Renaming them `roundedUpCandidate` and `roundedDownCandidate` makes that mapping visible at every comparison and return.

I am deliberately not restructuring the comparisons or simplifying the operand wrapping, even though the nested `DecimalOperand` constructions invite it. The `<=` and `>=` choices decide the tie results, and a pure rename is the only change I can be sure preserves them. Zero takes the non-negative branch because of the `>=` check, and that stays as it is. A test should pin the two documented ties, 1.125 giving 1.25 and -1.125 giving -1.25 with step 0.25, plus some non-tie values and zero. Alongside this I am tidying two RTD message builders. Their locals named `itsTopic` borrow the field prefix, so I am renaming them `topic` and returning the `SimpleMessage` directly instead of through a throwaway `returnMessage` variable. That cleanup also changes no behaviour.